The docking manager's tests do not cover several visible behaviours of unpinned panes. Nothing checks that a flyout actually slides out rather than jumping to full size, or that calling FlyIn(true) animates even when AnimationEnabled is false. The unpinned tab areas are also untested: UnpinnedTabAreaAppearance's back colour, the BorderStyleUnpinnedTabArea border (which should widen the area), and ShowUnpinnedTabAreas hiding and restoring them. A regression in any of these would go unnoticed, so each needs a direct check.

The flyout test already flies pane a out, hovers over b's tab, and then calls m.FlyIn() twice, checking that FlyoutPane is a, then b, then null, and that the BeforeShow/AfterHide log is right. It never looks at how the flyout gets to its final size. I want to count SizeChanged events on the flyout window. More than two steps during a.Flyout(false, true) means it really slid. Then I turn AnimationEnabled off, reset the counter, and call FlyIn(true) followed by a plain FlyIn(). More than two steps there pins that the explicit argument wins over the property. The trailing FlyIn() should be harmless once nothing is flown out, and the existing log assertion still guards that no extra AfterHide fires.

For the tab areas I am adding a separate test. It unpins a, flies it in, and records the left area's width. After setting a red back colour and a solid border, the width should grow by exactly 4. I check pixels by refreshing the control and copying it from the screen. Red should appear in the middle column 10 pixels above the bottom, probably clear of the tabs. SystemColors.ControlDark should appear at x=0, where the border is. Screen capture only works if the host window is on screen and not covered, so this is somewhat fragile. Toggling ShowUnpinnedTabAreas to False and back to Default should hide the area and then show it again. The product code behind each of these properties still needs a look to confirm it honours them.

Separately, the floating-window restore test relies on a fixed 300 ms pump to get the host activated. I will replace that with a loop that waits until Form.ActiveForm is the host. I will also give the form a fill panel and allow a longer pump after re-showing, which should probably make it less timing-dependent.